Max-downsampling an image with an odd width or height silently drops the last source row or column, so a single bright texel sitting on that edge vanishes from the smaller mip. The whole point of this downsampler is that one bright texel always survives, so every source texel must feed some output pixel. Even sizes and 1-pixel sizes should behave as they do today.

Right now MaxMip pairs each output pixel with source columns x*2 and x*2+1 and rows y*2 and y*2+1, clamping the second index to the last row or column, and takes Max4 of those four texels. The clamp only covers reads past the edge. It does not reach texels that nothing reads. The output size is probably the source size halved and rounded down, which the dropped texels imply. With a width of 5, the last output column then covers source columns 2 and 3, and column 4 is never read. The same gap exists for rows.

I will make the last output row and column reach all the way to srcH-1 and srcW-1, so at an odd edge the block becomes 3 wide or tall. The four fixed taps become a small loop that folds each texel into the running maximum through Max4(m, m, m, texel), so Max4 stays the only max helper. The other option is to round the output size up. That would change dstW and dstH, which the caller and any mip-chain logic depend on, so I keep the dimensions as they are.

For a 1-pixel size, the last index is already 0, so the loop reads that single row or column once. Even sizes keep plain 2×2 blocks. The existing clamp stays as a guard. Tests should place one bright texel in the last column, the last row and the corner of an odd-sized image and check it appears in the output. They should also confirm that even-sized and 1×N inputs give the same results as before.